Saved building-layout drafts break for players whose device uses a locale with a comma as the decimal separator. On those locales the x and z positions are written with a comma inside the number, which clashes with the comma that separates the draft fields. Loading or test-moving the draft then misreads positions or throws. Drafts need to save and load the same way on every device locale, so a layout saved on one setting restores correctly on any other.

Right now each draft line is built by string concatenation as "DBKey,IsMirror,x,z", and kPos.x and kPos.z are floats turned into text with the current culture. Under a culture such as German, 12.5 comes out as "12,5", so the line gets an extra comma. LoadFromTempData and TestTownMovingBuilding split on ',' and read fields 0 to 3 by position. On such a line field 2 is only the integer part, and field 3 is the fractional part of x, not z. Convert.ToDouble also parses with the current culture, so a draft written with '.' on one locale is read differently on another. The nearby comment already notes that a bad field throws, and this method does not catch it.

The fix I want is to format and parse both coordinates with CultureInfo.InvariantCulture. That way the text always uses '.' and never collides with the field separator. I am choosing this over a different separator such as ';' because that would change the documented format and leave culture-dependent parsing in place. DBKey is a long and IsMirror is a bool, so neither has a decimal separator, and I leave them alone.

Both the writer and the two readers have to change together, or the round trip stays broken. Drafts already saved on comma locales with the old code stay malformed, and I am not trying to recover them. A test should set CurrentCulture to one that uses a comma decimal separator, save a layout with fractional and negative coordinates such as -3 and 12.5, and check that each line splits into exactly four fields and that loading gives back the same x and z.